The Sage Murano order export helper writes integer values with explicit Int32 casts on plain literals such as -1 and 0, for example for NumeroDocumento, IvaIncluido, GenerarFacturaEntrega and the process insert. These casts do nothing, because the literals are already Int32, and they make the parameter-setting code harder to read. The wanted outcome is a cleaner version of these assignments with the redundant casts gone. Nothing sent to Sage Murano may change: each parameter must keep the same value and the same Int32 type, and the Smallint values must stay Int16.

In the order export code, every integer parameter is currently spelled with an explicit cast. NumeroDocumento is set to (Int32)(-1) in the header, in both product line branches, and in the shipping, payment fee and comment lines. IvaIncluido and GenerarFacturaEntrega use a conditional that yields (Int32)(-1) or (Int32)0. CreateProcess passes (Int32)0 into STRUtils.Format. Each of the SetValue calls sits next to a "Tip: Integer" comment, so the cast was probably written to mirror the column type. In C#, an integer literal without a suffix already has type int, so the cast changes nothing. It only adds noise to blocks that are already long.

My plan is to remove only the casts that are no-ops. A bare -1 is the unary minus applied to the literal 1, and it is an int constant. The conditional `cond ? -1 : 0` has two int operands, so its type is int. If cmd.SetValue takes an object, the boxed value is still an Int32. If SetValue instead has typed overloads, for example Int16, Int32 and object, overload resolution picks the int overload for an int argument. The implicit constant conversion to short is a worse match than the identity conversion, so the same overload is chosen as before. The format call most likely takes params object, and a literal 0 boxes to the same Int32 that (Int32)0 did. I still want to confirm the exact signatures of SetValue and STRUtils.Format in the project.

The casts that do matter stay as they are. EjercicioDocumento is a Smallint and is set with (Int16)(-1). Without that cast it would become an int, which could pick a different overload or send the wrong type to the provider. The same applies to DomicilioFactura's (Int16)0. CodigoTipoEfectoEntrega and CodigoTipoEfecto need more care. They use `PMProcessorCode != 70 ? GetPaymentType(dataOrder) : (Int16)0`, and the (Int16) there is what keeps both branches of the conditional Int16, assuming GetPaymentType returns Int16. Dropping it would widen the expression to int. So I limit the cleanup to the Int32 casts and leave every Int16 cast alone.

I am not touching the comments, the parameter names or the order of the calls. The trailing "Tip: Integer" comments still describe the column type correctly. I also leave the (Int16) casts as they are, even though someone might ask to make things consistent by removing those too. Doing that would be a behaviour change and not a cleanup.

Other files are part of the same effort, most likely the same redundant Int32 casts in sibling helpers. Each of those sites needs the same check. A cast on a literal can go. A cast on a variable, a cast inside a conditional whose other branch has a narrower type, or a cast that targets anything other than Int32 has to stay until I look at it closely.

For verification, the command parameters are the important thing to pin down. A test should build the header and line commands for a sample order and assert two things. First, that NumeroDocumento, IvaIncluido and GenerarFacturaEntrega hold Int32 values of -1 or 0 as expected, covering both VATIncluded true and false and both CreateInvoice paths, including the isAccount case. Second, that EjercicioDocumento and the payment type fields are still Int16. A small check on CreateProcess should confirm that the formatted command text is unchanged.